After the player jumps over a monster and then attacks, the attack can go to the monster already left behind instead of the one coming up. Pressing an attack key should always hit the nearest undefeated monster ahead of the player. A monster that was jumped over should be left alone. Otherwise the next monster keeps coming and the attack is wasted.

The test helper `MonsterAhead` currently returns the first undefeated `Monster` that has a `Platform` parent. It does not check where the monster is relative to the player, so a monster the player has jumped past still counts as "ahead". The game's own attack targeting probably picks its target the same way, which would explain attacks going to the monster behind. I still need to look at that code to confirm. The fix is to also require that the monster's x is greater than the player's x. That rule goes into the targeting code and into `MonsterAhead`, so the helper and the game agree on what "ahead" means. I prefer this to leaving a passed monster unmarked, or to marking it defeated, because being jumped over does not defeat a monster and the test relies on that.

The test should set `regularFreq` to { 2, 0 } and unlock the rabbit. It then waits until a monster is within 2.5 units ahead and jumps with space. Once the player is walking again, it asserts the monster is now behind the player and not defeated. Next it waits for another monster within 5 units ahead and checks it is on the same lane (equal y), since a different lane could make targeting pass or fail for another reason. Finally it presses "1" and asserts that this monster is defeated.